The refund form for receivables breaks when a receivable is refunded in more than one installment. The remaining amount is recalculated from the full receivable minus agency cost, so earlier refunds are ignored, and the running refund total is overwritten by the latest refund instead of added to. Two smaller problems: choosing "Yes" to save on close still closes the form even if the save fails, and picking a bank account sets the exchange rate from the currency box rather than the account's currency. Partial refunds should add up correctly, and no edits should be lost silently.

When a refund is saved against a receivable (MainRow is set), the code computes stillamt as the receivable's account minus agencycost minus this refund's account. It then writes this refund alone into totalrmbvalue. The comment's example of 1000, 50 and 950 works only for one full refund. A second partial refund recomputes from the full 1000, so the remaining amount is too high, the refunded flag set when stillamt reaches 0 may never be set, and the running total loses the earlier refunds.

The constructor already receives arg_stillamt, the amount still open when the form opens, and passes it to SetItem. I keep it in a field, _StillAmt, and compute the new remainder as _StillAmt minus this refund. I could instead rebuild the remainder from rmbamt, agencycost and the existing totalrmbvalue, but the caller has already worked out the open amount, and using it keeps both figures consistent. totalrmbvalue becomes its existing value plus this refund, with DBNull treated as 0 because a receivable that has never been refunded probably has no value there. The rmbamt and agencycost locals are no longer used in the calculation. I update the comment to say totalrmbvalue holds all refunds so far.

In the closing handler, answering Yes calls Btn_Save_Click and then lets the form close even when validation or saving fails. After the save I check BoolDataChanged. If it is still true, I assume the save did not go through and cancel the close. This relies on the save path clearing BoolDataChanged on success, which I still need to confirm. Cancel still keeps the form open, and No still closes it.

When a bank account row is picked, the handler copies row["currency"] into the data row but looks up the exchange rate from currency.Text. That control may not yet show the new value, so the rate can belong to the previous currency. I look up the rate with row["currency"] instead.

Tests should cover two partial refunds, checking that stillamt drops in steps, that totalrmbvalue adds up, and that the flag is set only when the remainder is exactly 0. They should also cover a DBNull starting total, a failed save after Yes keeping the form open, and the exchange rate following the selected account's currency.